When the component is not ready, the methods that create a user key or a trans key return early and leave their key output unset. Callers should always get a defined null key alongside the failed or false result.

In three methods, a check on isReady returns the result early. That result has already been set to EnumCreateUserKeyResult.Failed or to false. In that path, key or transKey is never written. These are probably out parameters, and C# requires an out parameter to be assigned on every return path. If so, the early return breaks definite assignment. Either way, a caller reading the key after a not-ready call gets nothing defined. I will wrap each early return in braces and set the key to null just before it. The existing failure values stay as they are.

I will not move the null assignment to the top of each method. The later paths wait on events and fill the key, and I do not want to disturb that flow. The null only matters at the not-ready exit. The other paths still need a check to confirm they assign the key. A test should call each method while the component is not ready. It should check for the Failed or false result and a null key.